The routine that backfills waybill tracking records writes bad data and does not run cleanly against the database now in use. When it seeds the first tracking row (track 42) for waybills that have none, it puts the arrival date into the creator column instead of a user id. The insert statements also omit INTO, and the seeding insert has no separator before the query that follows it in the same batch. The backfill should seed one row per eligible waybill with creator 1, then add the follow-up tracking rows, without SQL errors.

Today the method builds one batch. The first statement inserts a row into T_SAL_WAYBILL_T for every T_SAL_WAYBILL that has no tracking row yet and whose FSTATUS is neither '未到齐' nor '已取消'. The second statement selects waybills that have exactly one tracking row, with their latest FCREATEDATE. The insert puts isnull(FARRIVALTIME,GETDATE()) into both FCREATERID and FCREATEDATE. That is a date value in what is clearly an id column. On a lenient server it might pass through an implicit conversion. On a stricter one it fails or stores nonsense. The later per-row inserts in the loop already use 1 as the creator, so 1 is the value that matches.

The statements are also written as "insert T_SAL_WAYBILL_T(...)" with no INTO. The two statements are joined with nothing between them. That works only where the dialect allows an optional INTO and accepts statements with no separator. Elsewhere in the project, track inserts are being rewritten to drop [dbo] brackets and replace top 1 with limit 1, so SQL is probably being moved to a more standard dialect. I will add INTO to all three inserts and end the seeding insert with a semicolon before the select. Keeping one batch still lets SqlHelper.Query return the select as Tables[0]. I am not switching to parameters here. The ids come from the database and the dates from Transformation.ToDate, so the concatenation is not the problem. The isnull and GETDATE calls remain, and they still need a look against the target database.

A test should take a waybill with no tracking rows and an eligible status. After the run, it should have a track-42 row with FCREATERID 1 and FCREATEDATE equal to its arrival time. It should then have YFH and LKFBZX rows, also with creator 1, dated later than that. Waybills marked '未到齐' or '已取消' should get no rows. Waybills that already have tracking must not get a new seed row.